When cube metadata is extracted from a XES log, the trace's global concept:name currently becomes a case dimension. That attribute is really the case id, not a property to slice by. It should be left out of the case dimensions, while every other global trace attribute still becomes one.

ExtractMetadata turns every entry of xLog.GlobalTraceAttributes into a case dimension prefixed "c_". The event-level loop does the same for event attributes, except the timestamp, which becomes the ordering attribute. XES logs almost always declare concept:name globally at trace level, and there it names the case. So today the cube gets a dimension whose values are one per case, duplicating the case id. That is useless to slice by, and it probably clashes with how the staging import treats that column as the case id. I'll add a constant for "concept:name" next to the timestamp one and filter the trace loop with a Where on the key. This mirrors how the timestamp is singled out. The event-level concept:name stays a dimension because it is the activity, and the doc comment should say so.

Related code now makes GetCaseIdColumn return null instead of throwing when no case-id column is chosen. Its callers probably need a look. The tests should build a log with trace-level concept:name and amount. They should then assert that only amount becomes a case dimension and that the event concept:name still appears among the event dimensions.